The monitoring-data send task runs its callback as async void, so an exception thrown during a send escapes the timer and goes unobserved, and could take down the process. Failures should instead reach the timer's handler, be logged, and leave the next run scheduled.

Today CallbackAction in the monitoring task is async void. The timer callback in BaseTask sets the interval to infinite, calls CallbackAction, and then reschedules in its finally block. Because the method returns at its first await, the timer thinks the run finished right away. The "no overlap" guarantee is therefore not real, and an exception thrown after the await escapes through the synchronization context instead of reaching the timer. The heartbeat and event buffer tasks have the same shape, so I am fixing all three the same way.

I am moving the body into a private async Task method and making CallbackAction synchronous, blocking on that method through AsyncHelper.RunSync. I am not making CallbackAction itself async Task, because that would mean reworking the timer plumbing in the base class. Blocking is acceptable on a timer thread. BaseTask also needs a catch that logs through AgentSDK.Log.Error with the task name, so that a failed run does not stop later runs. The doc comment needs updating. A test should check that an exception thrown after an await is logged and that the timer is still rescheduled.